Three problems appear around device handling and the log window. After a device change, the device and programmer lists are rebuilt while the windows may be reading them. When several programmers disconnect at once, some stay listed. The log window's thread can keep the program alive after the main windows close, and it lacks the threading mode WinForms expects. All three should behave reliably.

In the device-change handler I call EnumerateDevices twice and then RefreshProgrammerList with no synchronisation. The windows' requests take mLockObject, so a request can run while the lists are half rebuilt. I am wrapping the enumeration and refresh in the same lock rather than adding a new one, so both sides serialise on one object. The wait before enumerating and the re-subscription to DevicesChanged stay outside the lock, which keeps the hold time short. I still need to check that nothing reached from inside EnumerateDevices or RefreshProgrammerList waits on the GUI thread, because a window could be blocked on mLockObject at that moment and the two would deadlock.

The loop that prunes mConnectedProgrammer advances i even after removing an entry. The next entry then shifts into slot i and is skipped, so adjacent disconnected programmers survive a pass. I am advancing only when nothing was removed, the same way the earlier loop in the method does. The log window thread runs its own message loop and is never joined. I am setting it to STA and marking it background. A test should disconnect two adjacent programmers and expect both gone. It should also check that the process exits after the main windows close while the log window is open.